The diagram code in the ComputerArithmetic class draws its SVG carry-ripple subtraction diagram and grid layouts from a single size constant whose name, `mnu`, says nothing about what it is. Readers of the drawing code have to find the comment by its definition to learn that it is the cell size, which is also half the spacing between cells. The value should carry a descriptive name everywhere it is used, so the geometry reads clearly. The rendered output must not change in any way: same coordinates, same sizes, same SVG text.

The class draws its diagrams in units of a single internal property, `mnu`, which returns 40. The comment above it says it is the size of a diagram cell and half the distance between cells. Nearly every coordinate in the subtraction diagram is built from it. `unit` is twice it, the height `N` is three times it, the arrow and label positions `row1`, `row2` and `col1` are sums of it and its half, and `GridPosition` offsets y by it. `WriteDiagramSvg` uses it for the rectangle position and size, the left outgoing arrow, the label offsets and the downward arrow.

The problem is only readability. Expressions like `px+mnu+mnu/2` tell you nothing unless you already know what `mnu` is. Other parts of the project are getting the same treatment: a cryptic `nen` is becoming `RadixComplement`, and `ngf` is becoming `PrintUnlessQuiet`. I'm renaming `mnu` to `CellSize`, since "cell" is the term the comment and the drawing code already use.

I could turn it into a `const int` or a static readonly field. I'm keeping it an expression-bodied `internal static int` property so the change is a pure rename with the same member kind and accessibility. Any other code that reads it only needs the name updated, not its meaning. Making it a const would also let the compiler fold arithmetic differently inside `checked` expressions. That is harmless here, but it is a separate choice I don't need to make now. I'm also not touching the derived locals like `unit`, `unit2` or `row1`/`row2`. Their names have their own oddities, such as `row` being used for x coordinates, but a comment already explains that.

The value stays 40 and every expression keeps its shape and its `checked` wrapping, so output is byte-for-byte identical. Integer division such as `CellSize/2` still gives 20. Nothing new can overflow: `checked` is applied exactly as before, and the only inputs that grow are `n`, `N`, `M`, `i` and `j`, whose handling is unchanged.

What else has to change is every reference to `mnu`. That includes anything elsewhere in this partial class, since `ComputerArithmetic` is declared `partial` and other files probably draw multiplication or other diagrams with the same constant. Because the property is `internal`, any code in the same assembly that uses it also needs a look. A full search for the identifier before building is the way to be sure. The compiler will flag any reference I miss, so a leftover can't slip through silently. The comment above the property stays as it is, since it still describes the value correctly.

For tests, the useful pin is a golden-output comparison. Render the subtraction diagram for a small input, once with `printVars` true and once with it false, and check the exact SVG string, including the rect attributes (x=px, y=40, width=height=40) and the arrow endpoints. `GridPosition` can be checked directly, with y computed as (M-i-1)*unit2 plus 40. If such snapshots already exist, they should pass unchanged. Any diff in them would mean the rename accidentally altered an expression.